Several things in the table editor behave wrongly for preset and console-editable tables. When a preset table that can be edited on the console is imported, the user is not offered a choice of import source, because the check is tied to the wrong table type. Importing from a memory card looks up the table's output file in the wrong format, so the single expected file may not be found. Saving the project before that step should use the project-file save mode. On the KEYENCE_TK123 tool, exporting a table should also suggest a sensible default file name rather than an empty one.

Today the import path opens the ImportSourceDialog only when the project is a preset table project, the table is editable on the console, and `mProjectTable.TableType` is `TableTypes.Entry`. Every other case reads from a file. The dialog is meant for preset tables, so comparing against `Entry` is the bug. I am switching that comparison to `TableTypes.Preset` and leaving the other two conditions as they are.

The memory-card import calls `CommandOutputTable.GetOutputFiles` with `OutputFormatTypes.FixedLength`. It then refuses to go on unless exactly one file comes back. The memory-card output is produced in the stream format, so I am asking for `OutputFormatTypes.Stream`. The count-of-one rule stays. The save that runs before that step passes `SaveProjectType.Save` to `SavingProjectHelper.SaveAll`, and I am changing it to `SaveProjectType.ProjectFile`. Success still means a result of zero, and progress is still reported only when the owner implements IProgress. I still need to check in SavingProjectHelper exactly what ProjectFile does differently from Save, so that the save does not skip files the import depends on. Other forms call SaveAll and GetOutputFiles too, and they get their own values in the same round of edits.

For the export dialog, `initialFileName` is always empty today. I am keeping the naming inside this handler, guarded by `LibraryConfiguration.Default.ToolType == ToolTypes.KEYENCE_TK123`, instead of building a shared naming helper, because the rule belongs to this one tool. Table 90 is checked first and gets "ShopTable_#90". After that, any table number greater than 0 and up to 199 gets "Table_#" plus the number padded to at least two digits. Table 7 becomes "Table_#07", and 100 to 199 keep three digits. Zero, negative numbers, and anything above 199 leave the name empty, and so does every other tool type.

Tests should check these names: 7 gives "Table_#07", 90 gives "ShopTable_#90", 150 gives "Table_#150", and 0 and 200 give an empty name. A different tool type should also give an empty name. The import-source dialog should appear only for `Preset` tables when the other two conditions hold. The memory-card lookup should receive `Stream`, and the save should receive `ProjectFile`.